Lighting circuits get the wrong phase count and the wrong design current for their polarity. A one-phase-plus-neutral circuit is treated as three-phase, and a three-phase-plus-neutral circuit as single-phase. The current formulas are also attached to the wrong polarities: the single-phase expression with √3 runs for three-phase-with-neutral, and so on. Every downstream result that depends on these values is therefore wrong, including cable sizing and voltage drop. Each polarity should get the phase count and current calculation that actually matches it.

Today the phase-number switch gives 3 to OnePhaseNeutral and TwoPhases, 2 to ThreePhases, and 1 to ThreePhasesNeutral. That is backwards against what the names say. The current switch has the same problem. The expression with √3 over Vr·cosφ fits a phase-to-neutral load, probably with Vr as the line voltage, yet it sits under ThreePhasesNeutral. The plain P/(Vr·cosφ) expression fits a two-phase load but sits under ThreePhases. The ceil(2N/3) light count, which spreads lights over three phases, sits under TwoPhases. The per-group-of-three count sits under OnePhaseNeutral.

The formulas themselves and their comments look internally consistent; only the case labels are misplaced. So I keep every formula body as it is and move the labels. OnePhaseNeutral gets the √3 expression, TwoPhases the line-to-line one, ThreePhases the ceil(2N/3) count, and ThreePhasesNeutral the grouping block. I'm not rewriting the formulas, because that would change results the comments already describe correctly. The phase-number switch becomes 3 for ThreePhasesNeutral and ThreePhases, 2 for TwoPhases, and 1 for OnePhaseNeutral. A polarity that matches no case still leaves phaseNumber at 0, and that behaviour does not change. Callers that consume these values, or that may have compensated for the old mapping, still need a look.

Tests should pin the phase count for all four polarities. They should also pin the current for a fixed example such as 5 lights. ThreePhases should give the factor ceil(10/3) = 4. ThreePhasesNeutral should give 2, as the grouping comment says. OnePhaseNeutral should carry the √3 factor, and TwoPhases should not. I'd also include a lowercase polarity string, since the value is parsed with ignore-case.